Starting a device record export reports success even when the download finishes with a failure signalled via DownloadCompleted(false). Callers cannot tell a failed download from a good one. A failed download should produce a failed result with an error message, keeping the elapsed time and downloaded info.

Right now the export method waits on _taskCompletionSource.Task with the cancellation token and then always builds a TaskExecuteResult from the elapsed time alone. So any completion counts as success. The existing comment even admits that the boolean passed to DownloadCompleted is never read. Cancellation is already handled: Wait throws OperationCanceledException and the catch turns that into a failed result. The only gap is the false completion.

The smallest fix is to read the task's Result after Wait returns. If it is false, I return a StartDeviceExportRecordResult that still carries downloadedInfo, plus a TaskExecuteResult built with the elapsed time and the message "Download completed with an error". That constructor overload probably marks the result as failed, which I should confirm. I'd rather do this than throw and let the catch handle it, because throwing would lose downloadedInfo and turn an ordinary outcome into an exception. Reading Result is safe here since Wait has already completed. I also need to update the comment so it says success means completion with true.

Tests should cover three cases. Completing with true gives a successful result, completing with false gives a failed one carrying that message, and cancelling still goes through the catch.